Several stamping and query paths misbehave. A retention whose receptor is foreign (no RFC) fails to stamp. Re-reading an already stamped retention without the service gives a QR built from part of the document. CFDI 3.3 invoices get a reference built from the wrong text, because 3.3 capitalises Serie and Folio. An unrecognised cancel flag still attempts a cancellation before it reports the error. ConsultaPorReferencia on the 2015 service reports placeholder version and date values and puts the SAT seal where the document seal belongs. I want each case to behave correctly and to be covered by tests.

I start with the retention reader. It takes the receptor RFC from the first `retenciones:Nacional` element, casts it to `XmlElement`, and calls `GetAttribute` on it. A foreign receptor has a `retenciones:Extranjero` element with a `NumRegIdTrib` instead, so the cast gives null and the call throws. I only need to guard the null. The code already has an empty-RFC branch right after, and that branch should handle the foreign case. I will not try to read `Extranjero` at this point, because that would widen the change. The QR should take the foreign NumRegIdTrib, and the test will check that a PNG is still produced.

Next is the retention path that reads the stamp from the document itself. `ObtenerInformacionTimbre` mutates the `StringBuilder` it is given and cuts it down to the text from the stamp tag onward. `FormarCBDERIP` then receives that shortened builder. The comment there even says so. The better fix is to pass a fresh copy to `ObtenerInformacionTimbre` and give the barcode builder the whole document. I prefer that over moving the truncation, because other callers may rely on the method's current side effect, and I still need to check those callers.

For the reference, the code searches for `serie="` and `folio="`. In CFDI 3.3 those attributes are capitalised, so the folio search returns -1 and the substring starts at a meaningless offset. Falling back to the capitalised forms when the lowercase search misses keeps 3.2 behaviour exactly as it is. The serie check requires an index greater than 0, and I keep that as is. The cancel branch calls `Cancelar()` and only then logs `MSG_CANCELAR_INVALIDO`. That call has to go, so an invalid flag only reports the error.

ConsultaPorReferencia for Almelia2015 prints slots 5 and 7, which the reply fills with placeholders, and it prints slot 10 as both sello and selloSat. The document in slot 3 carries a real `tfd:TimbreFiscalDigital`, so I load it and take the version and `FechaTimbrado` from there. I read `Version` first and fall back to lowercase `version`, which covers both TFD generations. The sello line should print slot 8, the document seal, and selloSat should stay on slot 10.

On the test side, `Timbrar` needs more parameters: the cancel flag, the test-mode flag, the retention's "complete" argument, and a simple text replacement so the same sample can become a foreign-receptor retention. The new parameters get defaults equal to today's hard-coded values, so existing callers keep their behaviour. The lazy `Timbrado` should also capture `fechaTimbrado` and `sello`, so the reference query can be compared against what stamping returned. The seal check needs `SelladoTests.Verifica`, which must become internal.

The tests should pin down each case. Re-reading a stamped retention with completa "0" must return the same UUID and selloSat and must produce a PNG. The foreign receptor must stamp with Error 0. An empty RFC sent to ValidarRFC must give `RFC_NO_VALIDO`. The second of two 3.3 stampings must succeed, with a UUID different from the first. The cancel flag "true" must report `MSG_CANCELAR_INVALIDO`. The reference query must include `versionCertificacion=1.1` and the matching date and seal. Saving the XML through the older service path must embed a Sello and Certificado that match the .ini, and the seal must verify against the cadena with SHA256.